Two problems in the main window's module handling need fixing. Auto-detecting a module on a port that does not exist, or where nothing answers, lets the error escape instead of reporting it in the status bar. Loading a config file for a different module type while the port is open silently switches modules. It should be refused with a clear message, because the module type is meant to stay locked while the port is open.

Today cmdAutoModule_Click calls mod.detectModule directly, and its summary even says detection exceptions are not caught. A bad port name therefore throws out of the click handler instead of producing an error in the status bar. I'll wrap the body and catch ModuleException and GUIException, sending each through showError, then always call showPortState. On success I'll also call closeConfigWindow before reassigning currentModule, because that window belongs to the old module. The load path reads amc.m and config and then calls showConfigWindow without checking whether the port is open. I'll add a guard: if mod.portIsOpen() and m differs from getSelectedModule(), throw a GUIException with the message "Close the port to load a config for " followed by m.getName(). This matches the lock that enableButtons already describes.

The tests need to pin these down. The detect test sets cmbComPort to the link name plus ".missing", clicks the button, and expects no module and a DarkRed lblMessage. It then sets the real link and expects SQ1. A new test opens the port with SQ1, loads an LM5-Nano file through the Open dialog, and asserts there is no module, the combo is unchanged, and the message text is exact. TestPool.answer must type into ComboBox controls as well, because that is where a file dialog's name box lives.